Three pieces of combat behaviour have no tests guarding them: what a destroyed Zenith reserve hands to whoever destroyed it, whose ships an EMP mine paralyses when it goes off, and where a ship ends up when it is moved inside an enemy force field. Each is easy to break without noticing. Each would then show up as a balance or multiplayer bug rather than a crash. I want tests that fix the current intended outcome of each, so later refactoring of shots, movement or ownership cannot quietly change them.

The game already resolves these situations somewhere in the shot, movement and location code. When a ZenithReserveShipsI object dies on the host, it probably queues AIBuyShip commands into ClientRequestedCommands on behalf of the killer. An EMPMine probably fires when an enemy moves over it. Setting LocationCenter on a ship inside an active enemy ForceFieldGenerator probably relocates it. None of this is pinned down by a test in this class, so I am adding three facts next to the existing ones and using the same NewGame and Unit helpers. I am not touching game code.

For the Zenith reserve I need the expansion on (EnabledExpansions[1]) and DatabaseContent.Update() so the Zenith ship types exist to be bought. I also need IsGameHost set and a fresh command list, because on the host the purchases are requested as commands rather than applied directly. The kill goes through a real ShotBasic from a reusable object, with ShotBy set to the attacker and SetShotObjectToKill given the reserve's full health, and then DoShotHit. That way the test exercises the actual death path rather than a shortcut. The outcome I check is the value of what was bought, not a specific ship list. Every command must be AIBuyShip. Each ship type read from Data[1] counts as One divided by its ShipCapMultiplier when it uses ship cap, or One otherwise. The total must land at 600 or more but below 601. The half-open range allows the rounding that FInt division introduces, without letting the buyer overshoot by a whole share. Asserting exact types would tie the test to whatever random or ordered choice the buyer makes, which is the wrong thing to fix.

For the EMP mine the important edge case is the trigger itself. The mine belongs to player 1. The trigger, owned by player 2, sits on it and the bystander, owned by player 3, is 200 units away. I recalculate the planet's unit lists so proximity lookups see them. Then I give the trigger a destination and call MovePlayerUnit once. The mine must be marked ToBeRemoved, and the bystander must carry exactly the mine's AttackParalysisTime. The trigger's ParalysisCount must stay 0, because it sets the mine off but is not one of the enemies it paralyses.

For the force field I place the fighter far outside at -5000 so it starts clear, then switch the field on and recalculate. I read CurrentForceFieldRadius rather than hard-coding a size, so the test survives balance changes. Moving the fighter to half the radius on the negative side must push it back out on that same side: X at or beyond -radius, and Y still 0. This catches a push-out that flips the ship to the far side or drifts it off the axis it came in on.

Two of the three tests include the value that failed in their message, the worth total and the fighter location, so a regression explains itself.